The query commands that create a new hierarchy node from a chosen derived entity type need to keep working when the dialog model they read from the context view model is not declared with the concrete view-model type. Both places that resolve the context entity id from that dialog model should still hand over the right view model, so the server receives the correct dialog context.

Both command paths read contextViewModel.DialogModel into a local and pass it straight to GetContextEntityId. The first builds the new node on the server. The second runs the SelectDerivedEntityTypeDialogModel operation. That only works while DialogModel's declared type matches what GetContextEntityId takes. The related changes are probably loosening how these properties are typed, so the value has to be brought back to ViewModel where it is consumed. I'll use an "as ViewModel" conversion at both sites, matching how the diagram label commands treat their context view models. Changing GetContextEntityId's signature would spread the looser type further.

The "as" conversion yields null when the dialog model is not a ViewModel, so GetContextEntityId still needs a look for null handling. Otherwise a missing entity id could reach the server unnoticed. A test should run both paths with a dialog model that is a ViewModel and check the expected context entity id. It should also pin down what happens when the dialog model is absent or of another type.